Panels call `Charting.Localization2.Translate` with an unqualified, relative `Charting` name. When some namespace or type named `Charting` is reachable from inside these panels, that name can resolve to the wrong thing or become ambiguous and stop the build. Every call should reliably reach the top-level localization class.

The notifications panel builds its header and its no-data text through `Charting.Localization2.Translate`, and the panel lives in `App.Panels`. C# resolves the leading `Charting` by searching outward from the current namespace before it reaches the global one. If a `Charting` namespace or type exists under `App` or `App.Panels`, or somewhere reachable through a using directive, the lookup binds to it first. That gives a compile error, or worse, a quiet mis-binding. This is probably happening now, or about to happen, as something named `Charting` appears nearer in scope.

The fix is to write `global::Charting.Localization2.Translate` at each call. That pins the lookup to the root namespace and leaves the caller's own namespace alone. A using alias would also work, but it would need a new alias in every file. The code already uses `global::Core.Enums` in places, so the prefix fits the existing style. The same edit applies to the other panels: live streams, most traded, news and portfolio returns. Any remaining unqualified uses still need to be checked for. The translation keys stay the same, so a build is the main check, followed by confirming that headers still localize.